The edit-flag enums in the device data objects now share one set of member names across versions, but the V512s-to-v51 user-auth converter still refers to the old per-version names, so it no longer compiles. It needs to select destination slots and source users by the same edit states as before, under the new names, so that user-auth data keeps converting.

The converter works in two passes. In the first, it walks the v51 destination list from intStartIndex to .Count - 1. It records in arrListEditData the index of every item flagged as a new addition or a modification. In the second, it walks the V512s source users. Each one flagged as added, modified or deleted is written into the next recorded slot through ConvertItem, and the destination object is filled in place. Both Select Case blocks name the old members: AddNew and ModifyNew on the v51 side, and AddNew, Modify and Delete on the V512s side. None of these exist any more. I map each one by meaning. Additions become Appended, both kinds of modification become Modified, and deletion becomes Deleted. I keep explicit member names rather than comparing raw integer values. Integer comparisons would quietly break if the ordering of either enum changed.

The slot accounting itself stays as it is. The existing comment warns that indexing past arrListEditData throws, and that risk is unchanged. A test should pin down mixed-flag lists. It should check that only Appended and Modified destination items become slots, and that Appended, Modified and Deleted source users fill those slots in order. It should also check that other flags are skipped. The other converters and the GetEditFlag helpers already use the new names. Anything else that still uses the old names needs a look.